Some local variables in the RAPID editor control are named in ways that mislead whoever reads them. In the above/below prompt handler, a variable called beforePosition can end up holding the add-instruction mode. In the forced-retype callback, the saved column is called state. A freshly built alternative move-type entry also goes through a throwaway local. I want names that say what the values are, with no change in behaviour, so the code is easier to review and maintain.

In the handler that reacts to the above/below prompt, the local is set to ReplaceMode.beforePosition and is changed to ReplaceMode.addInstruction when the button text matches the first caption. It is then passed to InsertInstruction. The name beforePosition describes only one of the two values it can hold, which suggests the wrong thing when the other branch runs. I will call it replaceMode, after its type and what it controls. In the callback that restores the selection, the comment already says e.State carries the column saved in _abcColumn. The local named state hides that meaning, so I will call it column. That makes the MakeSelection(startRow, column, true) call read correctly. In the loop over objArray, each new AltMoveTypeData goes into a local named data, is stored in _altMoveTypeDatas[index], and is never used through that local again. I will assign the new object straight into the array and drop the local.

These are pure renames and one inlining, all inside method scope. No signatures, fields or public members change, so no other code needs to follow. I still need to check that the new names do not clash with anything else in the same scopes. The column name in particular should not collide with another local or parameter in that callback. The existing behaviour is not meant to change, so any tests around inserting instructions and restoring the selection after a forced retype should pass as they are.